Sending a GetProductItemsQuery does nothing useful yet, because no handler answers it. Product pickers filtered by code, group, store, search text and selected code cannot load their items. The query should return the paged product item list from the repository.

The query class already carries Code, GroupCode and StoreCode. It inherits Search, SelectedCode, PageNo and, probably, Id from PagingComboItemParamDto. Nothing consumes it, so a mediator send for it has no handler to reach. I need a handler that resolves the unit of work through IUnitOfWorkContext and calls ProductRepository.GetItemsAsync. It then wraps the ResultSet<ProductItemDto> in a BaseCommandResponse. This is the same thin pattern as the product group and menu category item handlers I'm writing alongside it. No mapping or post-processing is needed, since the repository already returns the DTO.

The risk is argument order. The repository method takes positional arguments, with Id coming after PageNo at the end. Several of them share nullable types, so a swap would compile silently. I'll leave a comment saying the call must track the repository signature. A test should confirm that each request field reaches the matching repository parameter, especially GroupCode versus StoreCode, and that the result is passed through as Data unchanged.